The new-record result value packs two flags, one for score and one for node count, as bare bit shifts, (1 << 0) and (1 << 1), in several places. Whether each check means score or node depends on readers remembering which bit is which. Give each bit a name so the producer and every consumer agree.

In this results screen, newRecord is tested with (1 << 0) to show m_NewRecordScore and with (1 << 1) to show m_NewRecordNode, and each test also sets sub_IsNewRecord. The ranking code builds CallResultParam from the same literal shifts when the score or node is at least the last entry in the score-sorted list. It then tests m_NewRecord against bit 0 in two places to decide which row flashes. Nothing ties these literals together, so a swapped bit would compile silently. I am adding an eNewRecordMask enum with Score and Node values that equal those bits and using it at every set and test site.

The param stays an int, so each use casts, e.g. (int)eNewRecordMask.Score. Changing the field's type would ripple into whatever passes CallResultParam along, which probably needs a look. The value of each bit stays the same, so nothing observable should change. A test should check that the bits still come out as before: score only gives 1, node only gives 2, both give 3. Each of those should light the matching indicator.